Releasing a connection through the base implementation never succeeds. The release check is evaluated and then ignored, so release always reports failure. Joining an in-progress connect also registers the caller's callback twice. Release should honour the check, and each callback should fire once.

DoRelease calls CanRelease(mode), discards the result and returns false unconditionally. Subclasses that rely on the base behaviour therefore can never release, and the OnReleaseRequested hook is never reached from here. I want DoRelease to return CanRelease(mode) && OnReleaseRequested(mode). The short-circuit matters: when CanRelease refuses, OnReleaseRequested must not run, so a denied release causes no side effects. I still need to check that OnReleaseRequested's signature and return meaning fit this use. The task parameter stays unused, as it is today.

In BeginConnect, when mConnectTask is already an AsyncTask, the callback is added once without state and once with state. I think that makes the callback fire twice per completion. I'll keep only the overload that passes state, since that is the one that carries the caller's context.

Tests should check three things. DoRelease returns false without calling OnReleaseRequested when CanRelease is false. It returns whatever OnReleaseRequested returns when CanRelease is true. A second BeginConnect during a pending connect invokes its callback exactly once, with the supplied state.